The trace-scope keys used for log correlation need to move to the renamed id-style constants, so that appointment and teleconsultation scopes in this query use the same keys as the rest of the services. In this query the bare name Teleconsultation also needs to resolve reliably to the domain teleconsultation model. The goal is consistent log tagging and a query that still builds and behaves as before.

Right now this query handler opens a trace scope keyed by M1TraceConstants.Appointment around the appointment work. Inside it, once the teleconsultation is loaded, a nested scope keyed by M1TraceConstants.Teleconsultation is opened, so later log entries carry both ids. The trace constants are being renamed to id-suffixed keys, AppointmentId and TeleconsultationId, and the claim-creation handler and the teleconsultation query are moving to them at the same time. Here I only swap the keys. The ids passed in, and the nesting, stay exactly as they are.

The query's result type is written as Teleconsultation. This namespace sits under Scheduling, and a Teleconsultation namespace exists alongside it, so the bare name probably becomes ambiguous or resolves to the namespace. I'll add an alias inside the namespace that points at SeldeZo.Domain.Scheduling.Teleconsultation.Models.Teleconsultation, the same pattern the claim handler uses for CreateClaim. Putting the alias inside the namespace block keeps it in force for the class declarations there. I still need to check that any remaining uses of the old constant names elsewhere compile. A test should pin down that the log scopes carry the appointment id and teleconsultation id under the new keys.